When a bar is drawn with its start point anchored at "BottomFaceCenter", it lands in the wrong place. It sits to the right of the given point, so reading that anchor back does not return the point it was drawn from. A bar placed by its bottom-face centre should have that centre exactly at the start point, just as the other anchors behave. Drawing a bar also creates several outline pens and a path and never releases them. Repeated drawing, for example in a chart, should not leak GDI resources.

In the bar's Draw method, the reference position for "BottomFaceCenter" is computed as startPosF.X + length / 2 - splitWith / 2 - width / 2 horizontally and startPosF.Y - length / 2 - height vertically. The length is the bar's depth, the parallelogram's height, so it belongs only in the vertical offset. The bottom face is a parallelogram whose far edge is shifted sideways by splitWith, so its centre lies splitWith / 2 + width / 2 to the right of the reference X. The extra length / 2 in X pushes the whole bar right by half its depth. That fits with "BottomFaaceTopCenter" next to it, which subtracts only width / 2 and splitWith and adds nothing for length. The fix is to drop that term and leave the vertical part as it is. Correcting the reading side instead would make every other anchor disagree with it. The rectangle shape has a similar sign mistake in its "TopRight" offset, and that needs fixing too.

On resources, the method builds a new width-0 pen in the border's brush three times: for the parallelogram, for the front rectangle, and for the right-face outline. It also creates a GraphicsPath for the right face. None of these is disposed. I will make one face pen, hand it to both sub-shapes and to the right-face DrawPath, then dispose it and the path once the last edge is drawn. I must not dispose borderPen or the brushes, because the caller owns them. Sharing one pen is fine as long as the parallelogram and rectangle shapes only use it while drawing and do not free it themselves. I still need to check that before relying on it.

A test should draw a bar anchored at "BottomFaceCenter" on a bitmap and check that GetDCPosFByName("BottomFaceCenter") returns the same point. A matching check for the rectangle's "TopRight" anchor would cover that fix.